The shoreline import command still reports its problems through the old message service. That covers an empty file with no placemarks or toto shoreline, an unsupported file extension, and an exception thrown during import. These messages should appear through the same message-box mechanism the rest of the app is moving to, so that import feedback looks and behaves like other dialogs.

Today the import code in App.Commands calls MessageService.PromptMessage with a caption, a heading, a body and a trailing null. It does this in two branches that return an empty List<MapBoundary> when nothing importable is found. It also does it in the else branch that rejects an unknown extension, and in the catch that surfaces e.Message. The surrounding code is being moved off that service, so these four call sites need to go to MessageBoxHelper.ShowMessage. I'll keep the text and arguments exactly as they are and add the extra boolean the helper takes, passing false. I am assuming false gives a plain informational box without a cancel/confirm choice, which fits how these sites use it. I should check the helper's signature to confirm what that flag means.

Control flow stays as it is. The empty-file paths still return an empty list, and the exception is still swallowed after the user is told. I'm not changing the wording, even the odd "toto shoreline" phrase. I should search for any remaining PromptMessage callers elsewhere in the project. A test could check that an empty KML and an unsupported extension each show exactly one message and add nothing.